The OLAP field's Expression and DisplayExpression properties refer to the script editor by type. This ties the OLAP data code to the design-time editor classes at compile time. The properties should keep the same script editor in the property grid without compiling against that editor type.

In the OLAP namespace (GarteTo.Reporting.Data.Olap), the Expression and DisplayExpression properties carry an Editor attribute built with typeof(ScriptEditor). This makes the field class depend on the design namespace at compile time. The pivot table work is moving editor references to the string form of EditorAttribute. PivotTableStyles already names PivotStylesEditor and StyleEditor as "Type, GarteTo.Reporting", and the new PivotTable names its LayoutEditor the same way. I'll follow that convention here. The other option, keeping typeof and fixing the using directives, would not cut the dependency.

The string has to be the fully qualified name, "GarteTo.Reporting.DOM.Design.ScriptEditor, GarteTo.Reporting". A wrong namespace or assembly name would not fail the build. The property grid would just quietly fall back to a plain text box. I still need to confirm that ScriptEditor really lives in that namespace and assembly. Once the last typeof use is gone, the using directive for the design namespace in this file may no longer be needed, but that needs checking too. A test should resolve the attribute's EditorTypeName through Type.GetType and assert that it gives a UITypeEditor for both properties.